The touch screen has no tests. It is reached from the hotel window's "Touch Screen" button and handles a table's KOT, bill and settlement. New tests for it need to start from the same restaurant a new outlet would have: outlet settings with GST and round-off, a tax table, a waiter, table 5 and a couple of menu items. Today that setup is private to the running-order tests, so every touch-screen test would have to write it again.

Today the running-order test class keeps its setup as instance members. Main is a private read-only field that holds the application's RMSMain form, SaveOutletSettings is a private function, and SetUpRestaurant is a private sub that goes through the configuration, tax-table and other screens. A separate touch-screen test class cannot call any of this without building a RunningOrderTests object. Constructing that object runs its constructor, including Harness.BehindLicence, and it also ties the class's IDisposable cleanup to a test that never asked for it. I would rather not copy the setup, because the two suites would slowly disagree about what "a new restaurant" means. So I'm making SetUpRestaurant a Friend Shared sub and SaveOutletSettings a Shared function.

Shared members can't read an instance field. So Main becomes a shared read-only property that returns My.MyProject.Forms.RMSMain each time it is read, instead of keeping one reference. That probably also helps if the default form instance is recreated after a test closes it. Any other instance helpers that SetUpRestaurant calls will need the same treatment. A touch-screen test should call RunningOrderTests.SetUpRestaurant and then exercise its own screens. The running-order tests should still pass unchanged.